There is no regression check that the Chapra 1997 dissolved-oxygen saturation correctly accounts for salinity. Sea water (salinity 35) at 20 °C and sea level should come out at about 7.4 mg/L, against 9.09 mg/L for fresh water. A salinity slip would otherwise go unnoticed in water-quality results.

The test class already checks water-quality settings such as model.WQModule.IWQPSL. It probably lacks a direct numerical check on the saturation routine, EVRALIX.EFDC.Parameter.DoSaturation.Compute. The salinity term is the easiest part to get wrong, through a sign, a unit or a dropped coefficient. A fresh-water check alone would not catch that, so I want a sea-water reference value: 20 °C, salinity 35, which Chapra gives as roughly 7.4 mg/L.

I call Compute directly with the Chapra1997 formulation and ElevationAdjustment.None, with the third argument set to 0. I assume that argument is elevation or pressure; I still need to confirm what it means. Disabling the elevation adjustment keeps the case at sea level, so only temperature and salinity matter. Going through a full model run would add unrelated setup. I compare against 7.39 within 0.05. That absorbs float rounding from the float inputs and small differences in published coefficients, while still failing if the salinity term is ignored (about 9.09) or doubled.